When the Tesseract executable cannot be found, exporting OCR results to a text file should fail cleanly. It should report "OCR failed…" and leave no output file behind. A partial or empty file would look like a real result. This case needs test coverage.

OCRForm's private createTextFile goes through the pages in resultImageListOnDisk, runs Tesseract on them and writes the text to the given path. It returns a status string. The test just before this one already checks that a failure leaves no file, so I want the same guarantee when the tool itself is missing. This failure probably comes from process start and not from a bad page. I can simulate it without touching the real install by pointing PATH at the temp test directory, which holds no tesseract binary.

I'll add a test that opens pages through the existing OpenPages helper with a 20 by 10 size. It sets PATH to dir and calls createTextFile by reflection. It asserts that the returned string starts with "OCR failed" and that out.txt does not exist. PATH has to be restored in a finally block so later tests are not affected. Whether the production code already catches the launch error and deletes the file still needs a look.